The header's level-shortage window opens when a player taps a part that is still locked, but it shows no text about the level the part needs and offers no way to close it. It should display that message and have a working close button.

Right now the header wiring builds the level-shortage popup with a bare `Window(bar, "LevelShortageWindow")` and assigns it to `levelShortageWindow` through `Set`. Nothing attaches a label to its text child or wires its close button, so whatever later fills in the required level probably has no `textMesh` to write into, and the player has no close control. I want to keep the window as a `MessageWindow` local and finish it before handing it to `Set`. I'll use the three-argument `Window` overload with an inner "Window" child, which I assume matches how other message windows are built here. That lets me add a `UILabel` on its "Text" child as `textMesh`, and bind "LevelShortageClose" through `Button` so it sends "Close" to the window's game object.

The names "Window", "Text" and "LevelShortageClose" must match the prefab hierarchy. `Child` probably fails or returns nothing if one is missing, so I still need to check the prefab. A test should open the window for a locked part and check two things: the label shows the level message, and tapping close hides the window.